The navigation checks still use the old authoring vocabulary. They refer to gameplay item kinds, world brushes and cell flags by names that have since been renamed, so the check project probably no longer builds, and none of the pursuit, stair, ladder, key-door or reachability scenarios run. The checks should be brought in line with the current names for player spawns, stair flights, ladder links, key pickups, exit triggers and the eraser brushes. Each scenario must keep testing the same behaviour, so these navigation guarantees stay covered after the vocabulary change.

Right now the navigation checks build their scenes with GameplayItemKind.PlayerStart, Key and Exit. They draw stairs with WorldBrush.Stair, cut the doorway in the key level with WorldBrush.Door, and remove a ladder with WorldBrush.Erase. They test ladder links through CellFlags.Ladder. The sibling check modules are being moved to PlayerSpawn, PhysicsCrate, StairFlight, EraseWalls, CellFlags.Blocked and CellPrimitiveType.Cube/None, so the old names in this module are the ones that probably no longer resolve. The cause is a vocabulary rename, not a behaviour change. My job is to keep each scenario meaning what it meant before.

Most replacements are one-for-one: PlayerStart becomes PlayerSpawn, Key becomes KeyPickup, Exit becomes ExitTrigger, and Stair becomes StairFlight, both in the stair-pursuit test and in the rotated stair helper that takes a rotation argument. The ladder link flag becomes CellFlags.Portal in three places. One is the JSON round-trip check, which looks at cell (2,2) on decks 0 and 3. Another is the removal check, which asserts that no layer still carries the flag. The last is the hand-built broken link, where only the ground cell is flagged before ValidateLayerLinks is called through reflection. The exception messages still say "Ladder". That is fine because they describe the scenario and not the flag.

Two spots need more thought than a rename. For erasing the ladder, I pick WorldBrush.EraseLadder instead of a generic eraser. The assertion is that Apply returns True and that no layer keeps the link flag at (2,2). A ladder-specific eraser states that intent directly and avoids depending on a broad erase that might also strip the floor. For the key level, the doorway used to be made with a Door brush on cell (5,5) of the wall column at x=5. I use EraseWalls on that single cell instead, which opens a gap in the wall. The door entity, rotated 90 degrees in its TransformComponent, then sits in that gap and does the gating. The opening is still there, and the locking still comes from the Door entity and the ExitComponent's RequiredKey of "gold". So the reachability meaning of KeyLevel does not change.

The edge cases to keep in mind are the multi-deck ones. The stair pursuit puts the target at elevation 3 with a checkpoint on deck 3. The ladder reachability test first asserts that the deck-3 exit is unreachable, then adds a ladder at (2,2). Both rely on StairFlight and Ladder building the same connections the old brushes did. I also need to keep the comment about Math.Round and the rotation-180 stand position in the stair helper unchanged, because its geometry does not change.

Nothing else in this module should move. The SceneWithEnemy signature, the Floor helper, the Apply parameter order and the EnemyComponent setup all stay as they are. It would still be worth checking that EraseWalls on a single cell clears only the wall layer and leaves the floor. The world-building checks assert that for a room, and the key level depends on it too.

The checks should still pin down the same things. The ladder flag survives serialization on both decks. EraseLadder reports a change and leaves no portal flag behind. A one-sided portal is rejected by ValidateLayerLinks. An enemy follows a target across stairs and ladders. The key level stays unsolvable without the gold key. An upper-deck exit only counts as reachable once a ladder exists.